On the board's levels menu there is no way back: the back key does nothing useful, and the player is stuck choosing a level. Backing out of this menu should return to the title screen, as the other menus let the player step back. The level buttons should keep opening only up to the saved current level, with level 1 always open.

BoardLevelsMenu currently turns every button object in _menuButtonsGO into a level button: button i plays level i + 1. On show, it activates each button in _menuButtons whose level is at most the saved current level, with the current level floored at 1. Nothing in the menu handles going back. I will give the last button object that role. It becomes a hidden back button whose action is Gui.ShowScreen(Gui.ScreenType.TitleScreen). It is stored in _backButton and appended last to _menuButtons, which is probably how MenuContext finds the back action. Whether the base class actually reads _backButton still needs a look.

Both loops must now stop one short. CreateButtons should not build a level button from the last object. The activation loop in the show method must leave the back button alone, so that it is not switched off when the saved level is low. This assumes the prefab has one more button object than there are levels, which I need to check in the scene. A test should open the board, press the back key, and assert that the title screen is shown. It should also check that the level buttons still open only up to the saved level.